When the launch details are not displayed, the spaceship's success chance ignores the support ratio. The estimate and the actual outcome therefore depend on whether the figures were shown. A low support ratio should always reduce the success chance, whether or not the details are on screen.

Right now the support ratio is drawn to the screen, highlighted with 0x0004 when it is below 100. Then `successChance` is scaled by the ratio, clamped to 0–100, divided by 100 with `CentralProcessor.SignedQuotient`. That scaling happens only inside `if (shown)`. So the same routine produces a different `successChance` depending on whether it ran in display mode. The penalty is a game rule, not a presentation detail. Probably the guard was meant only for the drawing calls above and was left on the arithmetic by mistake.

I will make the scaling unconditional and leave the drawing as it is. I won't move the drawing under the guard, since I haven't checked how the text calls above depend on `shown`. The clamp keeps a ratio above 100 from raising the chance. The short cast matters: 100 times a large `successChance` could overflow a short, and that still needs a look. A test should compute the chance with `shown` false and true for a ratio below 100 and expect equal results.